Tidy up a few rough spots in the settings-file service before more work goes into it. A local variable name is misspelled. In the version check, a parameter named as if it held the current release sits next to a local that really does hold it, so the comparison is hard to follow. A converted result is stored in a throwaway local before being returned. Behaviour must not change; the point is code that reads correctly.

This is a readability cleanup, so nothing observable may change. In ValidateVersion the parameter is called currentVersion, but it is actually the version read from the file being validated, while the local currentVer holds CurrentRelease. Anyone reading the bounds check can easily think the code compares the current release against itself. I want the parameter to be plain version and the CurrentRelease local to take the name currentVersion. Swapping the names around the other way would leave the same confusion. The comparison logic stays exactly as it is: inclusive bounds on PreviousRelease and CurrentRelease, throwing InvalidProjectSettingsVersionException outside them. The existing comment about 1.1.0 being ranked above 1.1 still holds. In ValidateSettingsFileAsync, errorMesages becomes errorMessages. The mapping method can return JObject.FromObject(result) directly instead of going through jDefaultProjSettings.

All three names are local or private, so callers need no edits. Since the parameter rename is on a private method, positional calls probably still compile, though I should check for any named-argument use inside the class. In the base scan agent, the misspelled selectedReportTEmplate gets the same treatment. Existing tests should pass unchanged. A version test covering 0.9, 1.0, 1.1, 1.1.0 and 1.2 would pin the boundaries so the rename cannot quietly flip the comparison.